The drive dialog (DlgDrive) controls one locomotive at a time. Its toolbar has a loco button, which opens the loco choice, plus the GUI button and one more button. When a user has several locos and wants to check or drive them one after another, they have to go through that choice for each one. We want a quick way to step back and forth through the available locos straight from the drive toolbar. The buttons should sit next to the existing loco button and show left and right arrow icons.

Right now the toolbar tBarDrive holds three items in order: tBarDriveLoco, btnGUI and toolStripButton2 (its purpose is unclear from the name). Its ImageScalingSize is 24 by 24. tBarDriveLoco has a click handler, tBarDriveLoco_Click, which probably opens the loco picker. Nothing in the designer lets the user move to the next or previous loco relative to the current one. That missing control is the gap, so the designer needs two new ToolStripButtons.

I'll name them btnLocoPrev and btnLocoNext. They go into the AddRange call right after tBarDriveLoco, so they read as part of the loco selection and appear before the GUI button. I'm copying tBarDriveLoco's setup where I can: size 34 by 28, image-only DisplayStyle, and Magenta as ImageTransparentColor. That keeps them the same height and look as their neighbour. The icons are Properties.Resources.ArrowLeft and ArrowRight, and I need to confirm both exist in the resource file. If they don't, I have to add them, or the designer won't compile. The Text values "Loco Prev" and "Loco Next" still matter with image-only display, because they become the tooltip and give tests a readable name. The field declarations sit next to tBarDriveLoco.

I'm choosing toolbar buttons rather than a dropdown or keyboard shortcuts on the form. The toolbar already holds loco selection, and a ToolStripItem can be found by Name and clicked with PerformClick. The new handler tests already use exactly that pattern through their Item and ClickItem helpers. A dropdown would add another place where the loco list has to stay in sync.

Next come the handlers btnLocoPrev_Click and btnLocoNext_Click in the code-behind, which is the other part of this change. They probably walk the loco entries in the global data list, clsZSysAppDataGlobal.gZSysData.lstData. Edge cases to handle there: no locos at all, a single loco, and the current loco missing from the list. For the ends of the list I need to decide between wrapping around and stopping. I lean toward wrapping so either button always does something. Switching locos also has to reuse whatever state refresh tBarDriveLoco_Click already does, so the function buttons (btnFx…) and the direction button show the new loco.

Tests should seed two or three locos, open the drive dialog, and PerformClick "btnLocoNext". They should then assert that the dialog now shows the following loco, that it wraps at the end, and that "btnLocoPrev" reverses it. With an empty list, a click should do nothing and throw no exception.